The friend/dialog form's key handling checks input with raw numbers such as 131072, 524288, 65536, 262144 and 1048576 passed to CheckKeyPulse and CheckKeyRepeat. A reader can't tell which direction or button each check means without looking up the bit values. That makes the many menu branches (name input, rename, friend list, search, apply, refuse, error message, bonus screens) hard to review and easy to get wrong when editing. I want every key check in this form to say which key it means, using the canvas's named key identifiers. Input behaviour must stay exactly the same.

In this form's update logic, each dialog type has its own branch, and each branch calls this.canvas_.CheckKeyPulse or CheckKeyRepeat with a bare integer. The same five values come up again and again. From how the branches use them, 131072 and 524288 move select_ backward and forward in the vertical menus, so they are up and down. 65536 and 262144 do the same for horizontal choices and for page_ in the friend list, so they are left and right. 1048576 always leads to the confirm action, so it is select. These are single-bit masks. The meaning is only implied by context, which is the whole problem.

The fix is to express each check through the named constants on Canvas: KEY_UP, KEY_DOWN, KEY_LEFT, KEY_RIGHT and KEY_SELECT. I still need to confirm that those constants exist on Canvas and that each one equals the literal it replaces. In particular, check that KEY_UP is 131072, KEY_DOWN is 524288, KEY_LEFT is 65536, KEY_RIGHT is 262144 and KEY_SELECT is 1048576. If any value differs, this stops being a pure rename and becomes a behaviour change, which I don't want.

I could instead add private constants inside this form. That would duplicate definitions the canvas already owns, and the two could drift apart. Referencing Canvas directly keeps one source of truth and matches how the key mask is produced. Wrapping the checks in helper methods like "menu up" would hide which key the player actually presses, so I'll just use the names.

This needs care because the call kind differs between branches, and I must keep that unchanged. TYPE_INPUT_NAME and TYPE_RENAME use CheckKeyRepeat for up/down. The friend list, search, apply and refuse branches use CheckKeyPulse. The two bonus-selection blocks use CheckKeyRepeat for left/right inside an if/else chain, then CheckKeyPulse for select. I'll change only the argument, never the method or the else nesting. In the friend list, left/right means paging when select_ is below FRIEND_LIST_MAX and toggling select2_ otherwise. Both keep their current keys.

Several branches have a lone select check, and these need to be converted too: the frame_ >= 24 and frame_ >= PLAY_BONUS2_END_FRAME pops, the TYPE_ERROR_MSG pop, and the skip that jumps frame_ to PLAY_BONUS2_END_FRAME. That way no raw key literal is left in the file. Afterwards I'll search the file for the five numbers to make sure none remain in key calls. Other numbers, such as nElement sizes, frame thresholds and the early "return true" paths, stay as they are.

Since behaviour shouldn't change, a test should fix the mapping in place. Asserting that the Canvas constants equal the old bit values would catch a mismatch at once. Beyond that, driving a dialog with simulated input is worthwhile. Up/down should wrap select_ in the two-item menus. Left/right should page the friend list and wrap page_ modulo nPage. Select should trigger the same transitions as before. Held-key repeat should still work in the name-input and bonus screens, while the pulse-only screens respond once per press.